In `data_search`, the local that records a failed layout-file read is called `flag`, and its comment also just says "the flag". Neither says what the flag means. Readers of the early return have to go back to the catch block to understand it. The name should state the condition so the code reads plainly.

Right now `data_search` clears `data_xml1.set_colum` and then tries to read the layout inside a try. If anything throws, the catch sets the boolean `flag` to true. The next try block returns early when `flag` is set, so the grid keeps its default columns. The logic is fine. The problem is that `flag` carries no meaning: anyone reading `if (flag) return;` has to find the catch block to learn that it means the layout file was missing or unreadable.

I'll rename it to `layoutUnreadable` and update the catch comment to use the same name. The variable is local to `data_search`, so nothing outside the method changes. I'm keeping the flag-plus-early-return shape rather than moving the return into the catch. That keeps this a pure rename, with no change to control flow or to when `set_colum` is cleared. A test isn't really needed. A missing layout file should still leave the default columns, exactly as before.